For equipment 41, 42, 51, 61, 91 and 92, the 25-byte identification frame reports the wrong hardware version when it comes in answer to command 9. The parser always reads hardware from bytes 10 and 11. In that reply those bytes carry something else, probably the firmware version, so the hardware field shows the wrong value. Hardware should be read from the correct bytes for command 0 and for command 9, so that screens and logs that depend on it stay trustworthy.

In the 25-byte branch, the parser takes sVersaoHardware from b[10] and b[11] no matter which command produced the frame. The firmware version comes from b[12] and b[13] under a condition just before it. My understanding of the protocol is that the firmware and hardware pairs swap places between the two replies. For command 0, firmware sits at 12–13 and hardware at 10–11. For command 9, hardware moves to 12–13 and firmware takes 10–11. So with command 9 the current code probably copies the firmware bytes into the hardware field. The later fields stay where they are for both commands: fabrication at 15–17, software at 18–19 and sensor levels at 20–22.

The smallest correct fix is to choose the base offset from iComando: 12 for command 9 and 10 otherwise, then format that byte and the next one the same way as now. I prefer this over duplicating the assignment in two branches. It keeps the "major.minor with D2" formatting in one place, and it matches how the firmware line is already conditioned. Treating every command other than 9 like command 0 keeps today's behaviour for any other command that reaches this branch. I should still check whether such commands exist. The file header comment and the inline comment both describe hardware as 10–11 only, so both need updating to name the two layouts.

A test should feed one 25-byte frame for each command, with distinct values in bytes 10–13. For command 0 it checks that hardware comes from 10–11, and for command 9 from 12–13. It should also confirm that software, fabrication and sensor levels decode the same in both cases, and that the 31-byte and 33-byte paths are unchanged.